When the full-item panel is opened again, especially while a previous open animation is still running or after it has finished, it does not fade and grow in from nothing. It jumps or starts part-way through. Every open should play the same fade-and-scale entrance from a hidden, collapsed state.

Right now the open code calls DOKill on _fullItemCanvasGroup so tweens don't stack. It then starts DOFade to 1 with a 0.1 s delay and DOScaleY to 1, both lasting 0.3 s. Tweens of that kind animate from whatever the current value is. After a completed open, alpha and Y scale are probably already 1, so a second open does nothing visible. After an interrupted open they start from wherever the killed tween left them. DOKill stops the tween but does not rewind the values, so the start state is undefined.

The fix is to reset both values explicitly after DOKill and before the new tweens: alpha to 0, and the transform's Y scale to 0. I keep the existing X and Z scale so only the animated axis is touched. I could use From-style tweens instead, but setting the values directly is clearer and keeps the current tween calls. The reset also covers the 0.1 s fade delay, because the panel stays invisible during it instead of showing at full opacity. A test should open the panel twice in a row and check that alpha and scale.y start at 0 each time, and that X and Z scale are unchanged.